The volume cell coloring for unusual tokens checks the current theme against the bare number 1. Nothing in these checks says what 1 means, and they break silently if theme ids are renumbered. They should read clearly as "is the light theme" and stay correct when themes change.

In two cell-formatting paths, when `_cMenuInd.isunusual(tok)` is true, the text color is set by comparing `Themes.CurrentThemeId()` to the literal 1. It picks `Color.Blue` in that case and `Color.FromArgb(0, 175, 240)` otherwise. The literal is a magic number. Probably 1 is the light theme, since plain blue suits a light background, but a reader has to guess. If theme numbering ever shifts, both spots go wrong without any compiler help.

I'll compare against a named `ThemeId.Light` member in both places and leave the colors and conditions as they are. I still need to check that `CurrentThemeId()` returns, or can be compared with, the `ThemeId` type, and that `Light` really maps to the value 1. Otherwise behavior changes. Replacing each literal with its own local constant would still leave the meaning duplicated, so I'm using the shared enum. A test should confirm that the light theme still gives blue and every other theme gives the cyan-like color.